On Mono, the banner window (frmMiniT) gets shorter each time its border style changes: when the settings dialog opens and closes, and when the banner is double-clicked. Repeated toggles shrink it, and the shrunken height is then saved. The banner should keep its size through every border change, as it does on Windows.

Today the banner's border is switched in several places. frmConfig's Load and FormClosing flip it between SizableToolWindow and None, and the double-click handler toggles it too. Each of these sets FormBorderStyle directly on the form. Windows keeps the window size across that change. Mono, for a form with ControlBox = False, recalculates and drops height each time. The loss builds up and ends up in the FormHeight setting.

I could restore the size at every call site, but there are at least three, in two forms, and any new toggle would bring the bug back. Instead I shadow FormBorderStyle on frmMiniT: the setter remembers Size, sets the base style, then puts the size back. Shadowing only works when callers go through a frmMiniT reference. frmConfig probably does, but that still needs a check. The test should run the dialog several times with both Save and Cancel, confirm the style switches each time, double-click twice, and check that Size and the saved FormHeight stay unchanged.